The currency maintenance form still refers to the old numbered filter names on the currency and exchange data classes, such as `_255_ALL`, `_03_BY_CODE` and `_256_BY_OWN`. It needs to use the descriptive names those classes now expose. The form must keep its current behaviour:

- Exchange rates are listed for the current company and currency, ordered by start date.
- Looking up a currency by code still works.
- Saving or deleting a currency removes only that company's exchange rows.
- The currency row itself is deleted by its own key, and only when no other company uses it.

Every exchange query in this form follows the same pattern. It sets `WhereFilter` to `ExchangeDC.WhereFilters._255_ALL`, then supplies a hand-built clause through `VALNOLIAWhereCustom` that restricts by `sCompanyCode` and `sCurrencyCode`. The rate list also sets `OrderByFilter` to `_255_ALL` with `VALNOLIAOrderByCustom` set to `dtExchangeFrom`. The currency lookup uses `CurrencyDC.WhereFilters._03_BY_CODE`, and the currency delete uses `_256_BY_OWN`. The names say nothing about what they select. In the exchange calls, "ALL" actually means "apply the custom clause I pass", which is close to the opposite of what it reads as.

The currency and exchange data classes now name their filter members after what they do. As far as I can tell, the custom-clause member is `ISCDWhereCustom`, the custom ordering is `ISCDOrderByCustom`, the by-code filter is `sCurrencyCode`, and the own-row filter is `PrimaryKey`. The old numbered names probably no longer resolve, so this form has to move to the new ones. The neighbouring forms for business partners, queries, users and recurring documents are being moved the same way.

I map each call by meaning, not by position in the enum. Keeping aliases for the numbered names would preserve exactly the misleading "ALL" wording that causes confusion. The other forms show the member names are not uniform across data classes: some use `VALNOLIAWhereCustom` for the custom filter and others use `ISCDWhereCustom`. So I check `ExchangeDC` and `CurrencyDC` themselves rather than copy a name from a neighbouring file. I do not change any of the custom where text, including the `sqlText` wrapping, or the `dtExchangeFrom` ordering.

The delete paths carry the real risk. There are two places that delete exchange rows with `VALNOLIATransTypeEnum.Delete` and the custom where clause:
- deleting a currency;
- the save path that clears and rewrites the rates.

If the chosen member did not apply the custom clause, the delete would run without the company and currency restriction, which would be far worse than a compile error. The `BOExch2` check reads exchange rows for other companies using the same currency. Its `<>` clause must still be honoured, or the currency could be deleted while another company depends on it. For the currency row itself, `PrimaryKey` should delete using the id `BOreg` already carries; I want to confirm `BOreg` is loaded at that point.

The code lookup sets `sCurrencyCode` and then filters by the member of the same name. The existing comment, which says an unknown code leaves the current record in place and still returns true, describes behaviour I am not changing. The other exchange reads also stay as they are:
- the read that fills the grid;
- the status check that returns early on "DELETE";
- the `isSame` comparison.

They only need the filter name swapped.

A test should pin down several things. Opening a currency lists only rows for the current company and currency, in `dtExchangeFrom` order. Deleting a currency removes that company's exchange rows and leaves other companies' rows for the same code untouched. The currency row is removed only when no other company references it, and the delete affects just that row. A code lookup finds an existing currency. Saving rates replaces only this company's rows. I would also run the delete against data where two companies share a currency, since that is where a wrong filter mapping would do the most damage.